The FSM menu action can only open, instance, close, or change a menu's state. It cannot lay a menu over the current screen, for example the help pages over the options, and it cannot preload menus at start-up. Flows need both: overlap so that back peels the overlay off, and preloading so that game menus are ready before they are used.

Today MenuAction matches its command string against "open", "instance", "close" and a "state:" prefix, and then finishes. MenuProvider already has OverlapMenu and PreloadMenu, but no FSM state can reach them. The options' HELP event needs to overlap "MenuHelpPages", and fsmMain's init wants to preload the game menus. I'll add "overlap" and "preload" as two more branches in the same per-name chain, so each listed name is handled the same way the other commands are, and I'll update the summary doc to match. The branches need not come before the StartsWith("state:") check, since neither "overlap" nor "preload" starts with "state:".

PreloadMenu takes a completion callback first. The action finishes right away, so I'll pass an empty lambda and not make the FSM wait. That probably means the load can still be in progress when the action finishes. Since this runs once at init, I accept that. A test should send OPTION and then HELP and check that the help pages show while MenuOption is hidden but stays in menuActiveList. It should then check that back restores MenuOption and the top bar with fsmOption on top, and that a second back returns to main.